Keyboard movement of the ball is specified as 5 UI pixels a frame, but it is applied as world units. Because the UI root scales UI pixels down to world units, the keyboard-driven ball moves at a speed that depends on that scale. The ball should move a fixed number of UI pixels per frame whatever the UI scale is. Keyboard play should then match tilt input, bullets and prop placement, which also work in UI pixels.

The keyboard handler builds an offset of m_MoveStep (5) along the pressed axis and passes it directly to BallCollidor.MoveBall. It is probably treated as a world-space displacement. The scene lives under a UI root that scales UI pixels into world units, so 5 world units are not 5 pixels. The step therefore grows or shrinks with that scale. Other pieces are moving to UI-pixel semantics too: the player spawns at UIParent.TransformPoint(srcPos), and bullets advance via localPosition. I want to keep m_MoveStep as a pixel count and state that in its comment. I then scale the offset by UIManager's UIParent.lossyScale.x just before MoveBall. That is cheaper than rewriting MoveBall or converting positions through TransformPoint.

Using only x assumes uniform scale. That is probably true for a UI root, but worth checking. The tests should measure in UI pixels relative to the root. Holding A for one second should shift the ball by exactly 150 pixels, which probably corresponds to 30 frames of 5. A long hold should clamp at -400.